Printing a page that holds charts produces nothing. The export only runs when the page's root component is itself printable, but a page's root is usually a layout container, not a chart. In that case no job starts, and the user just sees "done." with no output. Exporting a page should print every printable part inside it, in order, as one job. Only when nothing on the page can print should the export yield nothing.

Right now the print routine builds a PrintExportContext, collects runtime data from the root, and calls Export only when the root is IPrintExport. For any other root the result stays null, so no job starts and the code goes straight to cleanup and "done.". Pages are built from layout containers, so almost every real page falls into that branch. The fix belongs in the same place: a static Export helper that recurses. If the component is IPrintExport, it returns that component's own export. If it is an ISilverFormContainer, it exports the children in order, drops the nulls, and wraps what is left in an ExportContainer. If nothing remains, it returns null, so a page with nothing printable keeps today's behaviour of starting no job.

I stop at the first IPrintExport and don't look inside it, because a printable part owns its own export. A container with null Children counts as empty. The server also has to accept an ExportContainer and put all the charts into one job. The renderer host's handling of a job id for the later charts looks relevant, and I still need to check how the client sends that. Charts that have not loaded their data when printed will also need to load it. A test should pin down that a container holding two chart views ends up as one job with both chart.png and chart_1.png.